The language-data generator works, but its code is hard to follow because many names say nothing or mislead. The byte buffer being scanned is called a "file", the click handler's destination folder is called `targetFile`, and index arrays, temporaries, streams and writers have opaque names such as `level`, `c1`, `alevel`, `ff`, `tgFile` and `A_0`. Booleans are also compared against a dummy `true` variable. The names should describe what each value holds so the frequency and save code can be read and maintained. Generated data files and UI behaviour must stay exactly the same.

The code counts single letters and digraph through pentagraph frequencies, converts the higher orders to log-2 scores, and writes each table to a binary file. It works, but the naming hides what is going on. `calculateFrequency` takes an `sbyte*` named `sourceFile`, yet it indexes it byte by byte as an in-memory buffer ending in a 0 terminator. The int arrays passed to `GetValue`/`SetValue` on the multidimensional tables are named `level`, although they are coordinates. In the conversion routines, `c1` holds `Math.Log(2)`, `alevel` holds the log-2 result, and `level2` holds the short that is stored. The save routines call the stream `ff` and the writer `tgFile`, even in the digraph and trigraph savers, where "tg" fits poorly. The `Dispose` override's flag is called `A_0`; what it means is unclear from the name.

I am renaming for clarity and leaving behaviour alone. The pointer parameter becomes `sourceBuffer` and the coordinate arrays become `indices`. `c1`, `alevel` and `level2` become `ln2`, `log2Value` and `storedValue`. The max-finding temporaries `irec` and `ival` both become `count`, because each holds one n-gram count. Every save method gets `fileStream` and `writer`. The `Dispose` argument becomes `disposing`, the conventional name for that flag. The `[MarshalAs(UnmanagedType.U1)]` attribute and the override signature otherwise stay as they are, so overriding is not affected.

In `createFilesButton_Click` the local built from `targetFolderTextBox.Text`, with a backslash appended, is a directory. Calling it `targetFile` is actively misleading, because the save methods have their own `targetFile` that is a full path. I rename the local to `targetFolder`. It is passed positionally to `createLanguageDataFiles`, so the callee's parameter name does not matter to the call. The `bool trueVal = true` pattern in that handler and in `timer1_Tick` adds nothing, so I test the `Checked` and `Visible` properties directly. The `options` arithmetic stays the same: 1, 2, 4, 8, 16 and 32 are added under the same conditions.

I considered going further while I am in here: hoisting the loop-invariant `Math.Log(2)`, dropping the repeated construction of the indices array, or switching the stream handling to `using`. I am keeping this pass to names only. A pure rename is easy to review and cannot change the bytes written, and those bytes are the contract with whatever reads the data files later. Structural changes belong in their own change.

The risks are scoping and collisions. `count` must not clash with another local in the digraph and trigraph max loops; I still need to check each enclosing method. In the savers, `indices` is declared inside the `try`, so it stays local there. The rename of `sourceFile` is confined to `calculateFrequency`; the click handler's `sourceFile` string is a separate variable and keeps its name. I also need to make sure no other file refers to these locals or parameters by name. That is unlikely, since they are private or local, but the project should build cleanly afterwards to confirm it.

A test should pin down that nothing observable moved. Running generation on a fixed source text with each option combination should produce data files identical byte for byte to those made before the rename, covering the 29×29 Int32 digraph layout and the Int16 tetragraph and pentagraph layouts. The flags computed from the checkboxes should match the old values for every combination. The progress timer should still update only while the bar is visible.